The counting animation code in the UI text widgets uses vague temporary names. The field `tempValue` holds the number the animation starts from, and similar placeholder names (temp, size1/size2, i1/l) appear in nearby rendering and measuring helpers. This makes the code hard to read and maintain. The names should say what each value means, with no change in behaviour.

In SpriteFontText the value animation works like this. When it starts, it parses the current Text into `tempValue`. During the update it interpolates `tempValue + animationValue * animationPosition`, rounds the result, and writes it back to Text. Once `animationPosition` goes past 1, or when the animation is finished early, Text is set to `tempValue + animationValue`. The field is not temporary at all: it is the starting value, kept for the whole animation. So I rename it `startValue` everywhere it is used. The arithmetic, the rounding and the TryParse fallback stay exactly as they are.

The older widget in Vellalia.Core.UI has the same pattern, so I rename its field there too. I also rename its `tempResult` to `currentValue` and inline the padded string, which is still left-padded with '¤' to the start value's length. While I'm at it, I give clearer names to the loop position in RenderCharacter and to the locals in MeasureString and ExtractValues. Nothing here changes behaviour. A test only needs to confirm that the animated text still runs from the parsed start to start plus delta.